The common-path lookup and path-replacement code in this view model is hard to read because of cryptic and inconsistent names. Locals such as `CP`, `x` and `y` say nothing about what they hold. The public static `FindCommonPath` helper uses PascalCase for its parameters and locals, which clashes with C# conventions and with the rest of the file. I want these names to be descriptive and consistently camelCase so the code is easier to follow and maintain. The behaviour of the commands and of `FindCommonPath` must stay exactly the same.

`LookForCommonPathCommandAction` builds a list of paths from the current document and asks `FindCommonPath` for the shared prefix. The current document is either a `ROAViewModel` or a `CEMViewModel`, and it walks each item's `DescList`. If the result is non-empty, it sets `IsPathFound` and `PathFound`. Otherwise it shows the "Nessun percorso comune trovato nel documento corrente" message. The result sits in a local called `CP`, and the pattern-matched documents are `x` and `y`. The replace action further down uses the same `x` and `y` pattern. None of these names tell a reader what they refer to, and the two document types are hard to tell apart at a glance.

`FindCommonPath` has the opposite problem. Its names say what they hold, but `Separator`, `Paths`, `CommonPath` and `PathSegment` are all PascalCase. In C#, PascalCase suggests types, properties or methods, not parameters and locals. `CommonPath` and `Paths` are especially awkward next to the `System.IO.Path` class the method calls, because they look like type or member references.

I'll rename rather than restructure. `CP` becomes `commonPath`, `x` and `y` become `roaDocument` and `cemDocument`, and the helper's identifiers become `separator`, `paths`, `commonPath` and `pathSegment`. The ROA and CEM branches are nearly duplicated, and pulling them into a shared routine is tempting. But the element types behind `List` and `DescList` probably differ between the two view models. That needs a closer look first, and it would change more than this cleanup should. For the same reason I'm leaving `paths.Count()` and the `.ToList().AsEnumerable()` chain as they are, even though they are redundant. Changing them is a separate concern.

A few things need checking. Both methods now have a local named `commonPath`, but they are separate methods, so there is no clash. In the ROA/CEM chains, `roaDocument` and `cemDocument` are distinct names, and each `foreach` uses only the variable from its own branch. In `FindCommonPath`, the parameter `paths` must not shadow `System.IO.Path`. The call `Path.GetDirectoryName(paths.First())` should still resolve to the static class, and that lowercase name makes this clearer than before. The method is public, so renaming its parameters is a source-breaking change for any caller that passes `Separator:` or `Paths:` as named arguments. I still need to search the project for such calls. The existing call sites I know of pass `@"\"` and `pathsList` positionally.

Nothing else has to change. The user-visible message text, the `"---"` guards in the replace action, and the logic inside `FindCommonPath` all stay the same. A single path still returns its directory name. For several paths, it still splits the longest path on the separator and builds the prefix segment by segment. It keeps the first segment when every path starts with it, and each later segment only when every path starts with the prefix plus separator plus segment plus separator, and stops at the first mismatch.

This is a rename, so tests should pin down that behaviour is unchanged. For `FindCommonPath`, I'd check that one path gives its directory name and that several paths sharing a folder give that folder without a trailing separator. Paths with no shared first segment should give an empty string. For the command, a document with no common path should still show the warning, and a document with one should set `IsPathFound` and `PathFound` to the computed value.